The "PressedLabel" under the Help button is meant to show while the button is held down and fade out after release. Today nothing drives it when the button itself is pressed, so holding Help never shows the label. The label should appear on press and fade on release.

In ShowWhileParentPressed.Start the component looks up the parent's UIEventTrigger but never registers anything with it, so its OnPress and OnRelease run only when something calls them on the label directly. That is what the menu test does now: it taps PressedLabel with OnPress and OnRelease, which hides the bug, because a real press lands on the Help button and never reaches the label. The fix is to add OnPress to trigger.onPress and OnRelease to trigger.onRelease with EventDelegate.Add. Then the parent's own trigger drives the label, and the component keeps its job of following the parent without any wiring in the scene.

The test then has to press the way a player does. It taps "Button - Help" with OnPress true and then OnPress false, and checks the same things. Alpha is 1 while the button is held, partway between 0.1 and 0.9 0.2 seconds after release, and 0 after another 0.5 seconds. This shows the fade now comes through the parent's events.